In the PowerPoint interop helper, two methods put the cast COM application object into a local variable only to return it on the next line. This adds noise to small helpers. They should return the cast result directly, with no change in behaviour.

Right now the method that attaches to a running PowerPoint instance casts the result of Marshal.GetActiveObject with APPLICATION_PROG_ID to the interop Application type and stores it in a local called application. It then returns that local. CreateApplication works the same way with Activator.CreateInstance on the type from Type.GetTypeFromProgID. In both cases the local adds nothing. It gets no further use, no check, and no release, so it is only clutter.

I'm returning the cast expression directly in both places. The cast, the COMException catch around the attach call, and the comment saying it never starts a new instance all stay as they are, so behaviour is the same. That includes the InvalidCastException if the object isn't the expected type. Callers need no changes. A test, if any, should only confirm that attaching and creating still return a usable Application, and that a missing instance still goes through the existing COMException path.